UI elements that subscribe to reactive values when they are enabled keep those subscriptions until they are destroyed. Each time a card or popup is hidden and shown again, another handler piles up. Each subscription should last only while its element is enabled.

This card's setup, probably run from OnEnable, subscribes OnCountCaptionChanged and OnButtonCaptionChanged to the CountCaption and ButtonCaption reactive properties. It ties them to the component with AddTo(this), so they are released only when the component is destroyed. If the card is disabled and enabled again, a second subscription joins the first. Both then fire on every change, and the first also keeps running while the card is hidden. The existing comment says the lifetime is the component's lifetime, which is what causes the pile-up. The same pattern appears in many other OnEnable subscriptions, and all of those but the item decoration's gold bar balance subscription need the same fix.

I could keep the IDisposable handles in fields and dispose them in OnDisable, but that adds state and an override to every class. Putting TakeUntilDisable(gameObject) before Subscribe ends each stream on disable with one call per line. The boost element already uses this operator for its timer. I keep AddTo(this) so destruction still cleans up. The null checks stay. Because a ReactiveProperty pushes its current value on Subscribe, re-enabling fills the texts again, so I only need to reword the comment. A test should disable and enable the card a few times and then change a caption: the handler should run once per change, and not at all while the card is disabled.